The wrapper classes are being reorganised so that each group sits in its own namespace under Tornenix.ERP.CDM, for example Tornenix.ERP.CDM.AR and Tornenix.ERP.CDM.LSArticolo. After that move, the DOTes validation code no longer builds. Short names it uses for database entities, such as AR and LSArticolo, now resolve to the new namespaces instead of the DBM entity types. The validation lookups for document rows must keep querying the same database tables, keys and columns as before, and the file must compile cleanly again alongside the reorganised wrappers.

The method that builds validation entities for document rows opens a fresh read-only context with DC.CreateRo(false) for each lookup. It then calls GetValidationEntities<DORig, T> with a key expression and a column list, and stores the result on the expando under the field name. The target types are written by their short names: AR, ARMisura, CACda, CAFormula, CGConto, MG, MGUbicazione and LSArticolo. Those names have always meant the DBM entities, reached through the using for Tornenix.ERP.DBM.

The build breaks because of how C# resolves a simple name. From inside namespace Tornenix.ERP.CDM.DOTes, the compiler looks first in DOTes, then in Tornenix.ERP.CDM, and only after that at the file's using directives. The reorganisation adds namespaces such as Tornenix.ERP.CDM.AR and Tornenix.ERP.CDM.LSArticolo, so AR and LSArticolo now bind to namespaces before the DBM import is ever consulted, and a namespace cannot be a type argument. The other names may not be shadowed yet. ARGruppo1 already shows the same move happening group by group, though, so names like CGConto or MG could collide as soon as their groups move.

I plan to qualify each of those eight entity type arguments in this method as DBM.X. From inside Tornenix.ERP.CDM.DOTes, DBM is found through the enclosing Tornenix.ERP namespace and means Tornenix.ERP.DBM. That keeps the lines short and matches what the related wrappers do, such as DBM.CGConto in ARGruppo1Base and DBM.AR in the LSArticolo file. One alternative is a set of using aliases at the top of the file. But aliases also sit behind the enclosing-namespace lookup, so AR would still hit the namespace first, and the aliases would add indirection. Full qualification as Tornenix.ERP.DBM.X, as the Banca file already uses, would work too but is needlessly long here. I qualify all eight types, not only the two that break today, so this file does not break again as more groups move. I also drop the using for Tornenix.Libraries. I expect it is either unused here or a further source of conflicting short names. Before removing it, I need to confirm that nothing else in the file depends on it.

Only the type arguments change. The key expressions and column lists stay exactly as they are. The warehouse lookups still store MG rows separately under Cd_MG_A and Cd_MG_P. The location lookups still pair the warehouse with the location through "Cd_MG_A,Cd_MGUbicazione_A" and "Cd_MG_P,Cd_MGUbicazione_P". RR_Cd_CGConto still reads the same CGConto columns as Cd_CGConto but under its own name. The source type DORig stays unqualified. I should still check that it does not collide with a namespace after the reorganisation, and that the lookups in this method I am not touching do not name a type that now clashes.

Other files need the same treatment, and that work is already under way. The AR wrappers move to DBM.ARARMisura and DBM.ARCodCF as base entity types, and their ValidateChecks and AttachToContext now take Tornenix.ERP.CDM.AR.SaveCtx. ARGruppo1 moves into its own namespace. Anything that referenced these wrappers or the old SaveCtx from outside probably needs updating too, so I will build the whole solution, not just this project.

The main test is that the solution compiles with the new namespaces in place. Beyond that, a test should build validation entities for a few DORig rows and check the result. It should confirm that the expando still has the same member names, including the separate Cd_MG_A and Cd_MG_P entries, the two ubicazione entries keyed by warehouse and location, and RR_Cd_CGConto apart from Cd_CGConto. It should also check that each entry holds rows of the DBM entity with the requested columns filled in.